The nesting solver and the related layout and stock-cutting code are full of explicit casts that do nothing: double casts on values that are already promoted by a double operand, long casts on both sides of a comparison or product, object casts on string.Format arguments, and casts on null. They make the arithmetic hard to read and hide the few casts that matter. I want these redundant casts gone across this code. Every computed coordinate, capacity, area, comparison and error message must stay exactly the same. The only goal is readability for future maintenance.

In NestingSolver, nearly every arithmetic expression that turns scaled grid units into sheet coordinates carries a (double) cast. RecalculateStrip multiplies stripPartCount by span with both operands cast. ShiftNode subtracts a cast stripOffset from node Y values. The row-placement code computes offsetY and the X and Y of each CutLine as cast integers multiplied by precisionScale. The waste-piece code builds a CutLine with casts on span, on the difference stripLimit minus level, on GetStartBound and on level minus stripOffset. The placement failure message passes line.GetName() through an (object) cast into string.Format. The sibling files follow the same pattern: long casts in an area product and a comparison, double casts on grid-to-coordinate conversions, and a (BitArray) cast on null.

None of this is a bug. The casts are noise. precisionScale and cellSize are multiplied as doubles, so an integer left operand is promoted anyway, and C# converts implicitly in compound assignment and in plain assignment to a double field. A cast written around a parenthesised difference, such as (double)(stripLimit - level), runs after the integer subtraction in either form, so dropping it changes nothing. The (object) casts only pick the Format(string, object) overload that the compiler chooses without them.

The one thing I must not do is strip every cast mechanically. Where two integer-typed values are multiplied, at least one cast has to stay, or the product falls back to int arithmetic and can overflow. In RecalculateStrip I keep (double) on span, so stripPartCount * span is still a double multiplication. The same goes for the stripArea product, where the comment warns about int overflow, and for the stock-count check: one (long) cast on GetEndBound keeps the whole expression in long. In the width comparison, one long operand is enough for the other to be widened. I'm assuming the fields such as stripOffset, CurrentLevel and part.X are int or double. In every case the remaining operand is either double already or a double-typed precisionScale, so the result type doesn't change, but I should check each declaration as I edit.

Edge cases are few. Large strip heights multiplied by wide end bounds are the reason the long casts were there, so I leave exactly one cast per product. Negative values such as level - stripOffset behave the same because the arithmetic order does not change. The RouteNode assignments of CurrentLevel into Start.Y and End.Y rely on implicit widening, which is lossless for int.

Other files change in the same pass: the stock validator, the schedule builder's extent check against sheet height, and the edge-tracing segment code that converts grid coordinates through cellSize. Further files probably need the same treatment. I'll apply one rule everywhere: drop a cast only when removing it cannot change the type in which the operation runs.

Because the intent is behaviour-preserving, a test should run representative nesting jobs before and after and compare placed X and Y, sheet indexes, rotation flags, waste-piece sizes and positions, and StripCapacity exactly. It should include a job large enough that the int product of strip height and end bound would overflow, to confirm the long arithmetic is intact. It should also trigger the oversized-part path and assert that the error message text is unchanged.